Some single-statement if bodies in the save/load code have no braces, which is not how the rest of the code is written and is easy to break when someone adds a line later. These should be brought in line with the braced style. Behaviour must not change.

In this class, a few guard clauses use the unbraced form. One is the early `return result` when the save file at `PathOf(SaveFile)` does not exist. Another is the `OnStatusChanged(request)` call inside the remote request callback. The third is the `File.Delete(path)` that runs only when the file exists. The logic is correct, but unbraced bodies are a known trap. A second statement slipped under one of them would run unconditionally, and in the delete or callback paths that could be costly. I'll wrap each body in braces and change nothing else, so control flow is the same.

The project probably has other unbraced ifs, and this same clean-up likely runs through other files too. Those are worth a look for consistency, but that is a separate sweep. No new tests are needed because behaviour is unchanged. Existing load, save-status and delete tests, if any, should still pass exactly as before.